The playlist XML this class writes gives each item a title, size, source path and subtitle path, but nothing says what kind of content the list holds. Whatever reads the file back has to guess the media type, so each item should record it.

Right now the writer opens a root element and adds a comment. Then, for each item, it writes an element with title, size and src attributes, and puts the subtitle path in the element text. The content type is left out, so a reader cannot tell the kind of media from the file. I plan to add a type attribute next to the others on every item. It will take its value from the writer's own Type, turned into a string with ToString. I am not reading it from the item, so every entry in one file gets the same value, and I assume each list holds one kind of media. I will also update the comment above the loop that describes the output format.

Another writer elsewhere emits the same element shape, and it needs the same attribute so both outputs match. That code uses Item.Type rather than item, and I still need to check that this is the intended reference and not a typo. I should also check whether anything that parses these files chokes on an extra attribute. A test should write a small list and confirm that each element carries type with the expected enum name, and that title, size, src and the text stay unchanged.